When a scroll view item is grayscaled before its delayed original-value capture runs, that capture later overwrites the stored originals with the already-grayscaled state. Restoring the item then brings back gray instead of the true colors. The capture must preserve values taken earlier.

Right now SetOriginalValueCo waits 0.1 seconds and then calls SetOriginalValue with no condition. SetGrayscale already covers an early call. When originalAtlas is null and originalUILabelColor equals nullColor, it records the originals itself before switching to gray. The comment there even admits the problem: the delayed capture still runs afterwards and overwrites those values. By then the sprite or label is already gray, so the "original" that gets saved is the grayscale state, and restoring can never return the real look.

The simplest fix is to give the coroutine the same guard SetGrayscale uses. It only captures when both originalAtlas is null and originalUILabelColor is still nullColor. That keeps the two capture paths consistent without adding a new flag. I also update the SetGrayscale comment so it says the delayed capture now keeps those values. A test should call SetGrayscale within the 0.1 s window, wait past it, then restore, and check that the original atlas and label color come back.